The purchase success popup in the store scene shows only a blank item image. It never gets the artwork for wild dice, reroll, double six or double XP. Players should see the icon of the item they just bought, so the confirmation matches the purchase.

The scene builder creates the success panel with its "Thank you for your purchase!" text and attaches a SuccessPopupSupport component. It wires only imageRef, pointing at an Image on the "Item" child, and screenManager. Nothing gives the component the sprites it presumably swaps into that image per item type. Its serialized sprite fields stay null, so the popup has nothing to display. Those fields are probably wildDice, reRoll, doubleSix and doubleXP, and I should check their exact names on the component because Set works by field name.

I'll load each sprite from Resources under "Sprites/Store/" and assign it using the same Set helper as the other fields. I'll drive this from a small table of field name and asset name pairs so the four assignments don't each need their own line. The asset names differ from the field names, for example Reroll against reRoll, so the pairs must be exact. I also need to confirm those sprites live under a Resources folder, because Resources.Load returns null without any error. A test should build the scene and assert that all four sprite fields on the popup are non-null.